The handle base classes, Int2HandleBase and Float2HandleBase in this file along with their texture, buffer and emission siblings, write every System.GC.KeepAlive and System.GC.SuppressFinalize call with a redundant (object) cast on this. The casts add noise to code that is already dense with pointer casts, and they make the wrappers read less like ordinary hand-written C#. I want those calls written plainly, with no change in behaviour.

Right now, Dispose(bool), ReleaseUnmanaged and the public Dispose in Int2HandleBase and Float2HandleBase each free the eight-byte native block through Module1.delete. They then call GC.KeepAlive((object)this), and Dispose also calls GC.SuppressFinalize((object)this). Both GC methods take an object parameter, and every class reference converts to object implicitly, so the cast has no effect on overload resolution or on the compiled call. Dropping it keeps the same method, the same argument and the same place in the sequence. That matters because KeepAlive has to come after the native call so the finalizer cannot free the block while that call is still running. I am keeping every KeepAlive call exactly where it is rather than deciding which ones are strictly needed, since removing any of them is a behavioural question and falls outside this cleanup.

The same pattern repeats in TextureHandleBase, EmissionHandleBase, SharedBufferHandleBase, StellarSharedBuffer and the StellarTexture accessors. I am changing all of them in the same pass so the style stays consistent everywhere. The explicit pointer casts, such as (void*)(_unmanaged) and the Stellar.Texture* casts, stay as they are, because those conversions are real. Nothing new needs a test. The existing tests should still pass, especially those covering dispose-then-finalize and calling Dispose twice, and the code should still compile without new warnings.